When a rebar zone is drawn, the bar count and spacing are applied after the rebar is created. If the host refuses that layout, for example a spacing of 0, the error is silently dropped. The zone then reports success while the rebar keeps its default layout. Such a zone should instead report a failed draw, so the generation surfaces an error rather than leaving wrong reinforcement in place.

Today SetNormalDistribution returns void and wraps the call to the shape-driven accessor's layout in a try/catch with an empty handler. The zone-drawing method that calls it adds createdRebar to m_drawRebars and returns true no matter what happened. Any rejection of count × spacing, such as a zero spacing, therefore disappears, and the caller believes the zone was laid out. The fix is for SetNormalDistribution to return bool: false from the catch and true after the try. The caller keeps adding the rebar to m_drawRebars and returns that result instead of true. I am deliberately not deleting the created rebar on failure. That keeps the change small, and the comments say plainly that the rebar is kept in its created layout. I am also not rethrowing, because the callers already speak in bool success, and an exception would change their control flow. The same private helper and caller pattern exists in a sibling manager file, so it needs the identical change.

A test should draw stirrups through DrawZoneStirr inside a transaction. A zone of 3 bars at 0.2 spacing should return true. A single bar at spacing 0.0 should return false rather than true.